Nearly every test ends by checking that no script logged an exception during the run, and each one repeats the same assertion on Player.Errors together with its joined message text. The repetition is noisy and easy to get subtly wrong when copied into new tests. I want one shared, named way to state "no errors were logged" that every test uses, with the failure message unchanged.

Right now each test, in PrincessSkillTests and across the other suites, finishes with an Assert.True that Player.Errors.Count is zero and passes the errors joined by newlines as its message. The check itself is fine. The problem is that the same line is pasted into dozens of places, so the intent is buried and any future change to how errors are reported would have to be made in each copy.

I'll put a protected static helper on GameTest that does exactly this assertion and give it a short comment. PrincessSkillTests extends BoardTest, and ResultTests and PlayStageTests do too. BoardTest probably derives from GameTest, which I still need to confirm, so those classes can call the helper without any qualification. Then I'll replace every copy with the call, in this file and in the other test classes. Behaviour must not change. The helper should use the same condition and the same joined message, so a failing run still lists every logged error. No new test is needed; the existing suites passing as before is the check.